Creating objectives and triggers in a mission script can crash. AddTrigger throws when no primary objective exists yet. Both CreateObjective and AddTrigger can also pick an id that is already taken, and then adding to Triggers throws on the duplicate key. Scripts need ids that are always unique, whichever of the two helpers is called and in whatever order.

CreateObjective now takes its id from Triggers.LastOrDefault().Key + 1. Dictionary enumeration order is not key order, and removed triggers give their keys back, so that value can match a key still in the dictionary. AddTrigger uses a different source, ObjectivesPrimary.LastOrDefault().Id + 1. With no primary objectives that is a null dereference. Even when primary objectives exist, it ignores ids that CreateObjective has handed out, and those may live in ObjectivesSecondary, ObjectivesHidden, or only in Triggers. Because the two helpers use separate counters, they can collide.

I'll route both helpers through one helper that takes the maximum id across Triggers.Keys and the Ids in all three objective lists, then adds 1. DefaultIfEmpty(0) makes the first id 1 when nothing exists yet. A max over everything is better than fixing either existing source, because an objective can still sit in a list after its trigger has been removed (removeOnComplete), and its id must not be reused. Tests should cover: AddTrigger with no objectives gives 1; alternating the two helpers never throws; after a trigger is removed, the next id stays above every id still in use.